The per-search timing in Search-BrivavikAdObject's ProcessRecord uses a local stopwatch named the same as the class field that times the whole command for EndProcessing. The shadowing is deliberate, and a comment warns about it. Still, a reader can easily think the command timer is being reset on every connection string. The validation attributes have a similar problem: they call each checked entry objRootDsE even though it is an ordinary DN or connection-string entry, not RootDSE. Rename these locals so each name says what the variable holds. Behaviour must not change.

In ProcessRecord, a local Stopwatch called objCmdStopWatch is declared. It hides a field of the same name. The comment above it explains that the field keeps timing the whole command for EndProcessing while the local times each search. Inside the loop over objConnectionString, the local is re-created and started for every connection string. After FindAll is written out and the search is disposed, it is stopped, and its ElapsedMilliseconds goes to WriteVerbose. The code is correct, but anyone who reads the loop without the comment will think the command-level timer restarts on every pass. Anyone who later removes the local declaration will silently break the EndProcessing timing.

The fix that avoids this trap is to give the local its own name, objSearchStopWatch. The field and the local then no longer collide, and nothing depends on shadowing. I considered reusing the field itself, but that would break the whole-command measurement. Keeping the name and only expanding the comment leaves the hazard in place. The comment can also become shorter: it only needs to say that the field times the command and this variable times each search. Every use inside the loop has to switch to the new name: the re-creation, Start, Stop and the verbose message. Otherwise the code either won't compile or the wrong timer is used.

The two validation methods have a smaller naming issue. Both declare objRootDsE for a DirectoryEntry built either from "LDAP://" plus a DN or from a raw connection string. Neither of those is RootDSE, and RootDSE is a real concept in this same file, since the default naming context is read from it. So the name misleads. objDirectoryEntry fits better. Each of these locals lives only inside its foreach, so renaming it in the declaration and the single property access is the whole change. The comparisons, including the ToString on the Properties value, stay exactly as they are. This is a rename only, not a place to rework that logic.

This is purely a rename, so a test only needs to confirm nothing moved. The verbose output should still print one "Elapsed" line per connection string with that search's milliseconds. The timing EndProcessing reports should still cover the whole command. Both validators should still throw ArgumentException under the same conditions as before.